Several test classes in the LanriNor test project each carry their own private copy of the same screen-tapping helper. It finds the line on the phone's screen that ends with some text and taps the number shown in brackets. Copies like these can drift apart and have to be fixed in every place. The tests should share one definition of this behaviour, and what the tests check must not change.

Right now this test class and at least one other each define a private static Tap(Android.Phone, string). The two bodies are identical. Each splits phone.Screen() on newlines and takes the first line whose trimmed text ends with the given thing. It then sends "tap " plus the substring from index 1 up to just before the first ']', which is the bracketed number. The tests that tap "Button B1", "Button SP", the images, "Button E", "Item Chat" and so on all rely on this. Other test classes might also hold a copy, and that still needs a look.

I'm moving the helper onto AppStart as a public static method, since every test already goes through AppStart.Phone to get a phone. AppStart is the natural shared place, so I won't add a new base class or extension type. AppStart needs a using for System.Linq, because First is a LINQ call. Its parameter can be written as Phone, since that file already has a using for Android. I'll keep the body exactly as it is so behaviour stays the same. If nothing matches, First still throws. If a line has no ']', IndexOf returns -1 and Substring throws too. Only the call sites change, to AppStart.Tap. The existing tests already cover the behaviour, so the check is that they still pass unchanged. I don't plan a new test.